SoundManager still checks audio source categories through the old AudioManager.AudioSourceCategory enum. The sound-effect category in DatabaseSoundAsset now has a different name, so SoundManager's sound-effect lookup has to follow that naming. The project needs one consistent set of sound categories, and the category checks must keep compiling and picking the right sources.

In two places SoundManager walks audioSources, gets each ManagedAudioSource, and takes the first one whose m_Category equals AudioManager.AudioSourceCategory.SOUND_EFFECT as soundGO. The category is moving to DatabaseSoundAsset.SoundCategory, and its sound-effect member is being renamed from SoundFX to SFX. Keeping a second, parallel enum would let the two drift apart. So both comparisons should use DatabaseSoundAsset.SoundCategory.SFX. The loop, the break on the first match and the rest of the lookup stay as they are.

This comparison only compiles if ManagedAudioSource.m_Category is typed as DatabaseSoundAsset.SoundCategory, so that field probably changes in its own file. Anything else that still uses SoundFX or AudioSourceCategory also needs a look. Serialized scenes or prefabs storing the category as an int could map to a different member if the enum order differs, so that needs checking too. A test should confirm that a source marked SFX is found here and that non-SFX sources are skipped.